The generated procedure and function wrappers in the project cost dictionary call their scripts with a mix of special invoke options: suppressing logical error codes, running the original only, throwing on error, form-level, immediate. Callers get different behaviour depending on which wrapper they happen to use. All wrappers should invoke their scripts with the standard default options, so they behave the same and predictably.

In this file, three wrapper Invoke methods build their argument arrays and call WrappedScript.Invoke with InvokeOptions.DoNotReturnLogicalErrorCode. These are the seven-argument call that passes ScrollBrowseOnly, the one that returns DetailExists, and the one taking FunctionReturn and Expand. That flag quietly changes how a script failure comes back to the caller. Similar wrappers elsewhere use OriginalOnly, ThrowOnError, FormLevel or Immediate, each with its own side effects. The cause is the same everywhere: the option is fixed inside each generated wrapper instead of left at the default. I'll pass InvokeOptions.None in all three places. Adding a way for callers to choose the option would look tempting, but it would spread the inconsistency to every call site. Anyone who truly needs special handling can still call the underlying script's Invoke directly.

The argument marshalling and the write-back rule stay as they are. Detached fields are copied back from the argument array, and anchored ones are left alone. The comment that says logical error codes are suppressed will no longer match the call, so it needs a look. The other wrapper files get the same switch to None. The event attach types there also move from Cancelable and Originalless to Before and After. A test should confirm that each wrapper passes InvokeOptions.None and that an unanchored DetailExists or FunctionReturn receives the script's result while an anchored one keeps its bound value.